The airport facility tests cover the paths where requests succeed, but they say nothing about requests that are refused, whether by the server or by the client's own checks. Three refusals need coverage. One is a slot request that loses a race for slots to another company. Another is a second promotion after the single promotion card is spent. The last is a request-slot purchase the player cannot afford. Each should show its own message box and leave cash, credit, slots and the server-side state as they were. Without tests, a regression here would go unnoticed.

The existing tests in this class drive the game through the hub with scripted taps and check the text and state on the client. They seem to follow only happy paths, such as reading the airport name. The refusal branches are separate code paths. A server error like lack_of_slot or no_promotion_card, or a client-side check like too little credit for a request slot, each picks a message box number and decides what state to refresh or keep. Nothing pins them down today, so I want one scenario that walks through all three in a single session. That is cheaper than three hub setups, and it also checks that each refusal leaves the UI usable for the next step.

For the slot race, I open RequestSlots, choose MaxSlot, and then change the server directly so Bob owns 280 slots at that airport. The request should then fail with box 97. The client should take the used_slot the server sends back (310), and request_slot should stay 0. For promotions, the first basic promotion uses up the card and the second should come back as box 15. MessageAdd should be "[no_promotion_card]", and CompanyCash should sit at 196500, so cash only reflects the one promotion that went through.

For the slot purchase, I tap slot buttons 2 and 3 on GameMain. The confirm text for the fourth should show a price of 100. Confirming it should open the shop prompt (box 58) and never reach the server, so Credit stays 50 and Ann's RequestSlotMax on the server stays 3. That pins down the client-side check as well as the pricing. The exact numbers depend on the fixture's starting cash and credit, which I still need to confirm.